The Accurint SOAP client class is weighed down by event-based asynchronous plumbing. For every operation, such as CriminalImageReport, DMAPReport, MIDEXLicenseSearch, MarriageDivorceSearch or TaxProfessionalSearch, it keeps cached begin, end and completion delegates in fields. That makes the class large and hard to read. It also differs from how the Utility client is being written, where async calls simply return a Task. I want the Accurint client reduced to its synchronous and Task-returning methods, so that callers have a single, awaitable way to call the service asynchronously.

Today each partial piece of WsAccurintServiceSoapClient declares three fields per operation. Two are ClientBase BeginOperationDelegate and EndOperationDelegate fields (onBeginXxxDelegate, onEndXxxDelegate), and one is a SendOrPostCallback (onXxxCompletedDelegate). The comments on them explain the intent. They are created on the first event-based call and reused afterwards. The completion callback is posted back through the caller's synchronization context, so XxxCompleted handlers run on the UI thread when the call starts there. This pattern repeats across several partial files for the Criminal, DEA, DMAP, MIDEX, Marriage/Divorce, MemberPoint, Tax and Thin* operations.

The need is to drop the event-based asynchronous pattern rather than keep maintaining it next to a Task-based one. The new WsUtilityServiceSoapClient shows the shape I'm aiming for: XxxAsync methods that just return base.Channel.XxxAsync(request). I could leave the fields and the OnBegin/OnEnd/OnCompleted helpers in place and just stop using them. But that leaves dead state and two competing async styles. So I'm removing the fields outright, along with their explanatory comments, and with them the GeneratedCode and DebuggerStepThrough attributes on one of the partial declarations. Stepping into the client while debugging becomes possible as a side effect.

Removing the fields is only safe if nothing still reads or assigns them. Some partial files still contain helpers like OnBeginTaxProfessionalSearch, and the event-style XxxAsync overloads that lazily create these delegates probably live alongside them. Those methods, the XxxCompleted events and their event-args types have to go in the same pass, or the class won't compile. I also need to look at callers in the wider project. Anything that subscribes to an XxxCompleted event, or relies on the completion being marshalled to a UI thread, has to move to awaiting the Task. Awaiting on a captured context gives similar thread affinity, but that needs checking for each caller rather than assuming. The async overloads that take a userState object are probably also used somewhere and would need rewriting.

For tests, the class must still implement the WsAccurintServiceSoap interface and build with no references to the removed names. A Task-based call for a representative operation, for example CriminalSearch against a stubbed channel, should return the channel's result unchanged. The synchronous method for the same operation should behave as it does now. A check that no public XxxCompleted event remains on the client type would pin down that the event-based pattern is fully gone.